The master settings window has no way to save changes made on a tab. The tabs' warnings tell the user to press an "apply" button, but none exists. Under Mono the window also misbehaves when a tab is opened for the first time, because its tab-activation handling runs before that tab has loaded its data. Users need a visible apply button that saves the current tab, and tab switching that works the same on Mono.

The constructor builds a TabControl docked to fill UPnlDispFunctionArea.ClientArea and adds one page per TAB_NO except the opening balance, which the balance-sheet accounts tab handles. Nothing on the window lets the user commit edits, even though each MasterBase tab already has an OnApply and its warnings point to "適用". I am adding a button with that text, docked to the bottom of the same client area, whose click calls GetMaster(m_tabCtrl.SelectedTab).OnApply(). That way the currently shown tab saves itself. A single shared button avoids giving every tab its own copy. Docking it to the bottom next to the fill-docked tab control keeps the tabs' layout unchanged.

The tab-selected handler, once past its early return, calls master.OnNotifyAfterTabActivated() and then FireChangeGuide. Mono raises Selected before the page is shown. On a tab that has not loaded yet, the activation hook runs before OnLoad has read its data. I am guarding the call with master.Created so a first-time tab relies on OnLoad instead, while FireChangeGuide still runs every time. The alternative would be to make every tab's activation hook tolerate missing data, which spreads the fix across many classes. Tests should open the master window through the menu entry on a set-up data file, in ja-JP because era years on the business tab need it. They should select a tab that has not been shown yet and check that its data appears, then edit a value, press apply, and confirm it persisted.